When two units are joined by parallel sequence flows and one of those flows is detached, the units' neighbour lists can end up out of step with the flows that still join them. One end may keep an extra occurrence of the other, or lose its last one while a flow is still there. Each end should keep the other exactly once for every flow that remains.

When a flow is detached, `RemoveInputTransition` always removes one occurrence of `flow.Source` from `_inputUnits`. It touches the source's `_outputUnits` only when no other input flow from that source is left. `RemoveOutputTransition` has the same shape with target and source swapped. With parallel flows this is wrong at both ends. The near end gets trimmed whether or not its count already matches the remaining flows. The far end is never trimmed while a twin flow survives, even if it holds an extra occurrence.

That extra occurrence probably comes from re-attaching a flow after an earlier detach. Setting `twin.Target = null`, then `twin.Target = e`, then `twin.Source = null` can leave `e.InputUnits` holding `j` twice while only one flow joins them.

I'd rather not reason about how each list got its count. So I'll count the flows that still join the pair and remove one occurrence from each side only where that side holds more than that number. This also covers the case of no remaining flows, where one leftover occurrence goes. The early return for an unregistered transition stays as it is. `Count` with a predicate needs System.Linq, which I should check is imported. The test should extend the parallel-flow scenario to detach the source after re-attaching the target. It should then assert that `j.OutputUnits` still has `e` and that `e.InputUnits` holds `j` exactly once.